The map tests still drive the game through raw calls. One broadcasts OnApplicationPause to every object. Another queues a hand-built two-finger touch sequence and then waits, just to check that pinching the map zooms it out. The script driver should be able to express going to the background and a pinch gesture itself, so these tests read like the rest of the scripted play and exercise real frame-by-frame input.

Right now the reminder test calls Host.SendToAll("OnApplicationPause", true) directly. The zoom test builds two Vector2 points and queues Began and Moved touches for fingers 0 and 1 through Input.QueueTouch, then runs "wait 0.1" and hopes the map reacts. That pinch never ends its touches, and its coordinates are fixed screen pixels rather than being tied to the map. If the layout changes, it could miss the map entirely. The driver already handles gestures like drag by queuing touches frame by frame, and its command parser can take argument-less commands. So I'll route both cases through script commands: "pause" (with "resume" beside it for the level tests) and "pinch MapImage together".

The pinch should centre on the named object's screen point. It should run Began, then several Moved frames, then Ended, so the map script sees a complete gesture. A trailing frame afterwards lets the scale settle. The zoom test keeps its check that mapScale drops below the zoomed value. The reminder test still expects exactly 5 scheduled notifications after "pause". The new level test should pin down that pausing twice doesn't reschedule reminders, and that resuming brings the music back.